When the ad request fails, or the ad server replies without a usable ad, the GuangGao ad screen never moves on, and players are stuck before the menu. If there is no ad to show, the game should go straight to StartScene.

Right now GuangGaoTexture's CheckUp only logs getData.error when the request fails, and nothing else moves the scene forward, so the player stays on GuangGao. On the success path it never checks the result field. It reads jd["ad_url"] from any reply and goes on to load the picture. So a reply like {"result":"0"} with no usable URL is treated as an ad. I'll call Application.LoadLevel("StartScene") in the error branch. In the else branch I'll compare jd["result"] to "1" and, if it differs, load StartScene and yield break before ad_url is touched. That is better than letting a bad URL fail further down.

The existing test only covers the happy path: the picture shows, then StartScene follows after the wait. I'll extend it. For both a missing image and a null ad, the test should point the fake server at that case, load GuangGao, wait 0.2 seconds, and assert Player.scene is already StartScene. What Frames.AdServer actually sends for those two inputs probably needs a look, to confirm they hit the error branch and the non-"1" branch.